Case documents that are dragged out of the main tab pane into floating windows are not treated as open. Checking whether a case is open says it isn't, so the user can end up with a second copy. Asking to show the case doesn't bring its floating window forward, and looking up its content comes back empty. Fragments in floating windows are also never asked whether closing may go ahead, so unsaved work can be lost. Separately opened windows should also stop being tracked once the user closes them.

Every lookup in this class walks only TabControl.Children: the open check, the activate path, the content lookup and the loop that asks each Fragment whether closing is allowed. A document the user has floated out of the pane is no longer a child of the pane, so all four paths miss it. There is already a FloatingItems collection, so the fix is to walk TabControl.Children concatenated with FloatingItems wherever documents are searched. I keep the existing explicit-cast foreach, so FloatingItems has to yield CaseLayoutDocument in those three loops, or they throw InvalidCastException. I should check that.

When activating, selecting by index only works for docked documents. I branch on TabControl.Children.Contains(wnd). If the document is floating, I find its host through Window.GetWindow on its Content and call Activate, with a null check in case the content is not in a window yet. In the closing-query loop I add Distinct. A document that is being re-docked might show up in both collections for a moment, and asking the same fragment twice there would be wrong. In the find loops a duplicate does no harm, because the first match wins.

Separately, windows created through the WindowItems path stay in the list after the user closes them. Those stale entries probably affect later lookups. I subscribe to Closed and remove the window there. A test should float a document, then check the open check, activation, content lookup and close-cancel. It should also close a standalone window and confirm WindowItems drops it.